Picking the Borders layer button and then clicking on an empty part of the map should draw a new line in that layer. Today the picked layer button is not reliably treated as a request to draw, so the clicks do not produce a border. After ending the edit, the wanted line has exactly the clicked points, uses the cave pen, and shows under its layer in the layers tree.

In picMap_MouseDown, a left click on empty map starts a new line only while a layer button is down. That ties drawing to the button's visual state. A real click on a ToolStrip button runs both the button's own click and the strip's OnItemClicked, and that state probably does not survive the round trip. So the user's pick is lost before the map click arrives. Rather than read the button state at mouse-down time, I want the form to remember that the user has picked a pen or a layer button. An empty-map click then starts a line in that layer with the current pen. I'll reword the comment on picMap_MouseDown to match, and also note there that clicking a leg selects its shot.

The test has to copy the real click. So it calls PerformClick on btnLayer_Borders and also invokes OnItemClicked on tbLayers through reflection. Then it clicks three points and ends the edit. It should pin down several things. The extra point that follows the mouse must be dropped, leaving exactly the three clicked points. The pen type must be CavePen. The new item must be the first child of its layer's node in tvLayers2. btnEndEdit must be enabled while drawing and disabled afterwards. The pBorderNow helper the test relies on still needs a look, to make sure it returns the newest border item.